The SETXPID command sent over serial builds each PID value (DC, Kp, Ki, Kd, DB) from the tag's ToString(), so on a panel running a culture that uses a comma as the decimal separator, a value like 1.5 goes out as "1,5". The receiver splits fields on commas and reads them by position, so every value after it is shifted and the controller gets wrong PID settings. The numeric fields should always be sent with a point as the decimal separator, whatever the panel's regional settings are.

Right now the method concatenates "SETXPID," with Value.ToString() for the loop tag and the five tuning tags, each followed by a comma, and ends with "|". The comment above it already warns that the receiver reads fields by position and that ToString() follows the current culture. On a culture that uses a comma as the decimal separator, a fractional Kp or DB brings its own comma into the message. That splits one field into two, so everything after it moves along and the receiver takes the fraction digits as the next parameter.

I want the DC, Kp, Ki, Kd and DB values formatted with CultureInfo.InvariantCulture. The tag's Value wrapper probably has no culture-aware overload, so I take its underlying Value and pass it to Convert.ToString with the invariant culture. That works for whatever numeric type the tag holds and still uses the type's own default digit count, so behaviour only changes on comma cultures. I leave the loop number as it is, since it is presumably an integer and has no decimal separator. It is probably worth checking that the inner Value is never null. Convert.ToString would give an empty string there, leaving an empty field rather than throwing. I also need to rewrite the comment so it says the separator is always a point, while the digit count still follows the tag's type and not NumberOfDecimals.

A test should set the thread culture to something like de-DE, put 1.5, 0.25 and 0.5 into the tags, and check that the output is exactly "SETXPID,2,50,1.5,0.25,0,0.5,|". It should check the same string under en-US too.